When a test starts a drag from an object, the simulated press goes to that object even if something else sits in front of it at that point, such as a focus view shown on hover. A real pointer would press the front-most object. Drags should behave the same way, so that tests match what users see.

Today StartDrag sets _over to _source when there is a source object. Only when there is no source does it fall back to MouseSimulation.ObjectAt(_position). It then moves the pointer over _over and presses it. So a drag from an object always targets that object, even when the hover a frame earlier has brought up something on top of it, for example an item's focus view. A real mouse would press whatever is front-most after that frame. TestClicker.MoveOver is changing to hover over what is actually at the position. After the next frame it returns what a press there would land on: the front-most object, or the aimed object when nothing is hit.

I'll take _over from that return value. The drag then uses the same rule as clicks and presses, and I don't keep a second copy of the lookup here. When there is no source, passing a null _source still works, because the lookup gives back the object at the position. It gives null if nothing is there, the same as ObjectAt does today. The class comment should say the press goes to the front-most object. A test should start a drag on an object whose hover shows an overlay, and check that the press and the drop go through the overlay.